Two problems show up when merging collection properties into Word tables. First, the bookmark that marks where each table goes is sometimes placed in the wrong spot instead of on the matching MERGEFIELD, so the table ends up in the wrong place. Second, when a collection has no items, the table loses all of its data rows and keeps only its header, which changes the document's layout and may break later merges. Bookmarks should land exactly on their field, and an empty collection should leave a single blank data row.

While preparing the table fields, the code calls ad.GoTo with wdGoToField and the field name, then creates the bookmark from app.Selection. ad is the document, and a document-level GoTo returns a Range; I don't believe it moves the application selection. So the bookmark probably wraps wherever the cursor happens to be, not the field, and the comment claiming it "selects" the field is misleading. The fix is to keep the Range that GoTo returns and pass that to Bookmarks.Add. This is better than switching to Selection.GoTo, because it doesn't depend on or disturb the user's selection or the active window. I'll also reword the comment so it describes finding a range, not selecting one.

When filling the table, lastRow is Rows.Count - 1, so it probably counts data rows under a single header row. Rows are added until that count reaches tgt, and trailing rows are deleted while the count is above tgt. With tgt equal to 0, that loop deletes every data row and leaves only the header. I'll clamp the lower bound to Math.Max(tgt, 1) so at least one data row survives. Then, for the empty case, I'll set each cell in row 2 to an empty string so no template placeholders are left behind. Referencing row 2 assumes exactly one header row. That matches the Rows.Count - 1 arithmetic, but I should confirm it against how the templates are built. For tgt of 1 or more, the clamp changes nothing.

Tests should cover three things. The bookmark range must coincide with the named MERGEFIELD even when the selection is somewhere else. An empty collection must leave the header plus one row with blank cells. Collections of one and several items must still produce exactly that many data rows.